The database update for `mgo_ohrobj_or` fails whenever the table holds rows whose `UidOhrobj` is empty or NULL. The cleanup of those rows is meant to happen in the same update, but it only runs after the column has been made NOT NULL and given a unique index. There is also a catch block that silently swallows every error, so failures that are not expected to be ignored go unnoticed. Update runs should succeed on such data, and real errors should surface.

The `mgo_ohrobj_or` update sends one multi-statement command. It drops the default on `UidOhrobj`, changes the column to CHAR(36) NOT NULL, rebuilds `u_ohrobj_or` as a unique index on (`UidOhrobj`, `code_gun`), drops `keyorg` and `keyohrobj`, and only at the end deletes rows whose `UidOhrobj` is '' or NULL. The ALTER comes first, so NULLs violate NOT NULL and several blank uids under the same `code_gun` collide on the unique index. The DELETE meant to clean that up never runs. I am moving the DELETE to the top of the same command so the data is clean before the schema change. Blank strings and NULLs are both covered, as before. I am not splitting it into separate commands, because the existing single-command-on-transaction style already works for this update.

Earlier in the file, a loop runs commands one at a time inside a try with an empty catch, so every exception disappears. I am keeping the tolerance only for commands whose trimmed text starts with "ALTER", which probably hit idempotency conflicts like an existing column. Anything else, such as an INSERT or UPDATE, will rethrow. A test should run the update on a table with NULL and '' uids and check that it succeeds and those rows are gone. It should also check that a failing non-ALTER command in that loop propagates.